GetContactNames is harder to read than it needs to be. It keeps a local string that is set to empty and never used until the end, and it stores the separator check in a one-letter bool. Tidy the method up without changing the names it returns.

Right now GetContactNames builds a StringBuilder and loops over the activity's contacts. Before each name after the first it appends " / ", then it appends FirstName, a space and LastName. The separator check goes through a local bool `b` that holds `sb.Length > 0`. At the end, `contactName` (declared up front as string.Empty) is assigned sb.ToString() and returned. Both locals are noise. I can inline the condition into the if, return sb.ToString() directly, and drop `contactName`. I'm keeping the StringBuilder loop instead of rewriting it as a string.Join over the contacts, because that would touch how the collection is enumerated, and I only want a cleanup.

Behaviour must stay the same. The separator still goes only between names, and no contacts still gives an empty string, as the comment says. A contact with an empty first or last name still gives a stray space, same as today. No callers need to change. A test should pin down three outputs: zero contacts giving "", one contact giving "Ann Lee", and two giving "Ann Lee / Bob Ray".